The logging integration still depends on the AllalorTools.Diagnostics helper library and on BelmeZa.Console aliases for its stack frame and wrapper types. It should build against log4net's own types alone, so the logging code compiles without that extra dependency.

In this appender, each log4net event is copied into a ConsolePlusEvent. When copying the location information, it walks loggingEvent.LocationInformation.StackFrames and types each element as AllalorTools.Diagnostics.StackFrameItem. The file also imports AllalorTools.Diagnostics and aliases ILogWrapper and LogMessageWithContext from BelmeZa.Console. Those come from a library I want to drop. The StackFrames collection is exposed by log4net's LocationInfo, so its elements are really log4net.Core.StackFrameItem. I type the foreach variable with the fully qualified log4net.Core.StackFrameItem so nothing is ambiguous, and the body that builds MethodName from the name and parameters can stay as it is.

I remove the AllalorTools and Console using lines. I add log4net.Appender, which the appender base probably needs. Another file drops the same aliases, and some places that used the bare ILogger now fully qualify log4net.Core.ILogger. This probably avoids clashes with BelmeZa's own logging names. A test should check that a logged event still yields frames whose MethodName reads like "Update()".